The test harness that hosts an algorithm has its own copy of the message-pumping loop the example program already uses to let the algorithm's timer tick. The two copies can drift apart. The harness should drive the timer the same way the example does, from a single shared loop.

Right now Harness.Pump builds a deadline from DateTime.UtcNow plus the requested milliseconds. Until that deadline passes, it calls Application.DoEvents and sleeps 10 ms, which is why it imports System.Windows.Forms. The example's Program module has a private PumpMessages that starts the same way. It exists for the same reason: the algorithm's timer ticks only while the message loop is pumped. If the tests pump differently from the example, the harness stops showing what the example really does.

My fix is to make Program a Public Module and PumpMessages a Public Sub. Then Pump becomes a one-line call to Example.Program.PumpMessages(milliseconds), and the Forms import goes away. Pump's optional 1200 ms default stays, along with its comment about a timer tick plus the 300 ms after it. The harness header comment changes to say the example's loop runs the timer. I still need to confirm the test project references the example assembly and that the namespace resolves as Example.Program. Existing tier tests that call Pump should pass unchanged.